Modifying a diagnosis has two problems. The handler accepts whatever diagnosis ID the request carries, so a user can change a diagnosis that was never offered to them on the edit menu, including one owned by an unrelated instructor. It also deletes the diagnosis's stored feedback text before it checks that the numeric fields are valid. A bad trigger weight, display flag or format therefore leaves the diagnosis with its feedback gone and nothing saved in its place. Only diagnoses that appear on the user's edit menu should be modifiable, and a rejected request should change nothing.

Right now the modify routine converts sDiagnosisID to an int and truncates the title. It then immediately calls DeleteLongStringFromLongStringsTable for that diagnosis in c.DIAGNOSTICSTRINGS. After that it runs the HTML verification, escapes the feedback and, when the text is long, sets the "~~file~~Diagnosis…Type1.txt" marker. Only at that point does it int.TryParse sTriggerWeight, sDisplayTitle, sDisplayBorder and sFormat. If any of those parses fails, the user sees "Diagnosis Not Modified", but the long string has already been deleted. The early return after a failed HTML verification has the same problem. Nothing anywhere asks whether this user should be touching this diagnosis at all.

To fix the first problem, I want a check right after nDiagnosisID is computed and before any write. It should count rows in Diagnoses with that DiagnosisID whose OwnerID matches one of the owners the edit menu offers. Those are the user's own OwnerID (nUserTypeID here), any InstructorID in TeamTeaching for the current course, and the InstructorID in Courses for that course. The course comes from userHash["Course"]. I need to confirm that this condition really matches the query that builds the edit menu. If the two differ, legitimate edits get rejected or extra diagnoses slip through. When SubmitSqlExecuteScalar returns null or zero, I reuse the existing "Diagnosis Not Modified" feedback and return. All the values placed in the query are ints, which keeps its construction simple.

For the ordering problem, I move the TryParse block up so it sits with the other input validation, before the HTML check. I then move the DeleteLongStringFromLongStringsTable call so it runs only after every validation has passed. This is better than trying to restore the deleted string on failure. Once validation has succeeded, the only remaining steps are the delete, the rewrite and the UPDATE. Validating first and mutating second is the pattern the rest of the routine already follows for its UPDATE. The delete still runs before the new long string is stored, so there's no risk of removing the freshly written text.

Edge cases to cover:
- A userHash without a "Course" entry would fail on the cast. I should check whether the callers always set it.
- A diagnosis ID that doesn't exist yields a count of 0 and gets the same error, which is acceptable.
- A co-instructor through TeamTeaching must still pass the check.
Nothing else in the routine's signature changes, so callers are unaffected.

Tests should establish the following:
- A user whose ID is unrelated to the diagnosis's OwnerID and course gets the error, and the diagnosis row and its long string are unchanged.
- The owner and a team-teaching instructor can still modify the diagnosis.
- A non-numeric trigger weight or format leaves the existing long feedback string in place.
- Failed HTML verification also leaves the long feedback string in place.
- A fully valid request still replaces both the short feedback and the long feedback.